The notification popup tests start the phone stub through their own nested helper. That helper repeats the process handling the shared phone-server test helper already has: starting node in the stub directory, setting the port, waiting for startup, sending commands on standard input and killing the process. Two copies of this logic can drift apart, and the popup fixture exposes a different type from every other test. The popup tests should run the same shared phone-server helper as the other tests, and still send arbitrary raw messages that the normal server's ring command cannot produce.

Today the popup tests use a nested class, RawPbx, inside NotificationTests. It writes a small JavaScript wrapper to a uniquely named temp file. It then starts node on that file with the working directory set to the stub pbx folder and PBX_PORT set to 3031. It redirects stdin, stdout and stderr, waits for a "listening" line, and gives Command and Dispose methods. The wrapper hooks socket.io's Server constructor to capture the instance, reads stdin lines of the form "raw <event> <payload>" and emits them as-is, then loads server.js. All of this sits beside the shared Pbx helper, which already starts node in the same folder and manages stdin.

The only real difference is which script node runs. The shared Pbx hardcodes "server.js", so the popup tests could not reuse it and had to copy the rest. The smallest fix is to give the Pbx constructor an optional script argument that defaults to "server.js" and to quote it when building the node arguments, since a temp path may contain spaces. Existing callers that pass nothing keep the same script.

With that in place, RawPbx shrinks to a static factory. It writes the wrapper into the temp directory and returns a Pbx built with that path. The Wrapper constant moves up to the NotificationTests class. PopupHost and the pbx field in NotificationTests now use the Pbx type, and the fixture calls NotificationTests.RawPbx() instead of constructing the nested class. I could turn the wrapper into a subclass of Pbx, but a factory is enough because nothing else differs. The wrapper finds socket.io and server.js through process.cwd(), so it still works when node runs it from the temp folder, as long as Pbx keeps the stub pbx folder as its working directory, which it does.

Some things still need a look. The tests call pbx.Command with "raw ..." lines, so I need to confirm Pbx has a method they can use in the same way. RawPbx waited for a "listening" line and set PBX_PORT to 3031. I must check that Pbx's own startup wait and port setting do the same job for the wrapper, since the wrapper's output is just server.js's output. RawPbx's Dispose also deleted its temp script, which the factory does not do, and Pbx has to kill the node process on dispose as RawPbx did. I will check Pbx's dispose for that.

For testing, the existing popup tests are the check. They should still start the server, receive raw messages that carry no number, and show the expected popups. The other tests that build Pbx with no argument must still start server.js unchanged.